The board design loader and its neighbouring code carry local names that hide what the values mean. There is `ih` and `mh` for a hash-derived fraction, `b3w`, `b3h`, `b3mx` and `b3my` for the background span and margins, and `jumpFact` for a fact that every tile looks up, not only jump tiles. Fact tuples elsewhere are named as if they were powers rather than multiplication factors. Readers have to work out each name before they can trust the math. I want these renamed so the code says what it computes, with no change in behaviour.

In the loader, decoration setup reduces `StableHash(obj.Uid) % 1000` to a fraction in 0..0.999 and stores it in `ih`. That fraction drives orbit speed: 0.3–0.7 for moons and 0.015–0.045 for belt members, both signed by `OrbitDirection`. It also drives bob amplitude and bob phase. The moon tile path computes the same fraction into `mh` for its orbit speed. Two names for one concept, and neither says anything. I'll call both `hashFraction`. The comment that cites "ih 0.5" has to change with it, or it will point at a name that no longer exists.

The background bounds code computes the span of the planet bounding box. It then takes a margin of 7.5% of that span, with floors of `minMarginX` 6000 and `minMarginY` 2200, and pads each side by it. The `b3` prefix means nothing to me, so these become `spanX`, `spanY`, `marginX` and `marginY`. The arithmetic stays exactly as it is.

In the tile builder, `factByUid.TryGetValue(obj.Uid, out var jumpFact)` feeds `FactorA` and `FactorB` for every tile type. It is not limited to jumps, and `JumpDistance` is a separate value. So `fact` is the honest name. `TryGetValue` leaves the default tuple when the uid is missing, and renaming doesn't change that.

I considered pulling the hash fraction into a small helper, since two call sites share it. But this pass is about names, and a helper would change structure in a file where the speed ranges already differ by caller. I'll keep the expression inline at both sites. The moon tile comment already notes that its range matches decorative moons.

Related files need the same treatment. `BuildFacts`, `BuildUniqueFacts` and `BuildMixedFacts` return tuples named `PowerBase`/`Exponent`, and the hash sets use `previous`/`current`. These are multiplication facts, so `FactorA`/`FactorB` fits, and it matches `TileDefinition`. Tuple element names don't affect equality or hashing, so the `HashSet` contents and the `Distinct` checks behave the same. The tests read `f.PowerBase` and `f.Exponent` and must switch to the new names.

In the rendering code, `origin16` and `dotScale32` are both `Vector2(32, 32)` and both are passed as the origin. They collapse into one `dotOrigin`, and the `travele` and `draws` typos get fixed there too. `MilaTo` in `ProgressManager` is unclear as a credits balance, so it becomes `LasCredits`. I need to check every reader of that property across the project, and check whether serialization uses the property name. If it does, existing save files could stop loading, so the save and load code needs a look. The existing `BoardSpecTests` already cover fact counts, ordering and determinism. After the renames they should pass unchanged apart from member names, which pins down that behaviour is preserved.